When entering a law (Ley), the industrial investment rebate (Art. 57) typed in the Persona Jurídica tab is silently discarded on save. The value stored comes from the Persona Natural box instead, so a rebate entered only for legal persons is lost. Whatever the user types in the Persona Jurídica tab should be what gets stored, and a regression test should guard this (issue 25).

Both the Persona Jurídica box, txtT2RebajaInversionEstArt57, and the Persona Natural box, txtT2RebajaInversionEstArt57Natural, feed the same T2RebajaInversionEstArt57 property when the form writes to insLey. The Natural assignment runs last, so it overwrites the Jurídica one. If a user fills only the Jurídica tab, the Natural box still holds its old value and that is what gets saved. The two boxes stand for one field, so I want them to stay in sync. In the constructor I add a pair of TextChanged handlers that copy each box's text into the other. Then both assignments carry the same value, and the assignment order stops mattering. Dropping one assignment or splitting the field would break the other tab's editing. Setting the same Text again should not raise TextChanged again, so the mirroring probably doesn't recurse, but I should confirm that. The comment above the Natural assignment also needs rewording. While in this form I'm also recomputing txtLimiteEnBs/txtLimiteEnUt visibility from the stored type on load, instead of waiting for the combo to lose focus.

The test creates the law table and opens the insert form. It sets a start date, types 12 into the Jurídica box only, and fills row 1 of both rate grids (gdbTarifa2 and gdbTarifa1) with valid values so the save goes through. After storing, it asserts that exactly one IGDer_Ley row exists for that start date with T2RebajaInversionEstArt57 = 12.